When every question in an audit is marked not applicable, scoring and the detailed export fail. The score throws because nothing counts toward the total. Such an audit should show a full pass at 100% and export normally, since no applicable question was failed.

Today the category rate is Math.Floor(dblPointValue / dblPointMaxValue * 100) passed through Convert.ToInt16. When every question is not applicable, dblPointMaxValue is 0. The division then gives NaN or infinity, and the conversion throws. The overall percent in the other scoring path has the same problem. It divides total_mins by total_shots, and its own comment says it throws when total_shots is 0. So the form cannot show a score, and the detailed export dies at the same point. I guard both divisions. With a zero denominator the result is simply 100. That matches the rule that a category with no targeted points always passes. It also keeps the two calculators agreeing without changing any nonzero case. The Int16 overflow above 32767 is a separate matter and I leave it alone.

The test opens the standard test audit with every NotApplicable element set to "1". It checks that lblScore reads "PASS - Score: 100%". It also checks that the ExportDetailed text contains "100%".